Clearing the saved display settings can crash with an index-out-of-range error when the displayed item count differs from the number of harmonic display items. ClearSaveSetting should reset every harmonic item's save flags to OFF without depending on the two counts agreeing.

Right now ClearSaveSetting loops from 0 to m_DispItemNum and indexes m_DispHarmItemList[i] on each pass. The existing comment already admits that this only works if m_DispItemNum matches the harmonic list's length. If m_DispItemNum is larger, the loop runs past the end of the array and throws. If it is smaller, some items keep stale save flags. I don't know for sure where m_DispItemNum gets set relative to the list's allocation, so it's probably fragile wherever the two are updated separately.

The cleanest fix is to bound the loop by m_DispHarmItemList.Length, which is the array actually being indexed. I'll also drop the stale warning comment. The existing null check on the list stays. The inner loop already uses m_DispSave's own length, so it is fine. A test should build a list whose length differs from m_DispItemNum in both directions. It should check that no exception is thrown and that every m_DispSave entry ends up OFF.